The result type that server callbacks receive is being renamed from IxbenixsResult to MaldivesResult across the project. The friend list row still declares its callback parameters with the old name, so it will not compile against the renamed service delegates. It needs to follow the rename.

UIFriendListItem passes two lambdas to server calls. One goes to SocialMatchService.PickUser, and its parameter is an IxbenixsResult. The other goes to IxbenixsFriend.OnRequestSendPoint and takes the result, a DateTime of the last friend gift and a GameItemReward. Both have explicitly typed parameters. FriendService's delegates, OnGiftAP among them, and GachaService's delegates and SendPacket callbacks now use MaldivesResult. The request controller also builds a MaldivesResult. So an explicitly typed lambda that still names IxbenixsResult would break the build here.

I could drop the parameter types and let inference pick them up. But the rest of the project spells the type out, so I only swap the name and keep the style. The lambda bodies, including the isSuccess check, stay as they are. IxbenixsFriend keeps its name, so the rename is probably only the result type. SocialMatchService's delegate signature still needs a look to confirm it now takes MaldivesResult. The check that matters is a clean build with no IxbenixsResult left anywhere.